When the free-only popup fades out, its text can stay visible after the background is gone. Also, if a player taps the popup to close it and it is shown again soon after, the earlier 10-second timer closes it early. Each showing should last its full time and hide completely.

Right now the end of `FadeOut` snaps only the background to alpha 0, by setting `matColor.a` and writing it to `objRenderer.material.color`. `infoText` is never forced to 0, so whatever alpha the loop last gave it stays. `OnMouseDown` just starts a new `FadeOut`. The coroutine that waits out the 10-second display probably keeps running after the tap. If the popup is shown again, that old timer fires partway through the new showing and fades it out early.

I'll force the text alpha to 0 next to the background, before `OnDone` is called. In `OnMouseDown` I'll call `StopAllCoroutines()` before starting `FadeOut`. I could keep a handle to only the timer coroutine, but stopping everything is simpler. It also cancels an earlier fade still running from a previous tap, so two fades never fight over the alpha.

`InfoReport` has the same two problems with its 15 s timer and gets the same fix. Its test should show the panel, tap it, show it again, run to just under the full duration, and check that `OnDone` has fired only once more and the text alpha is still 1.